The GeometryCollection tests repeat themselves. A whole test exists only to check IsEmpty, and it rebuilds the same ID/NAME/POP table and the same "Школа" house that the neighbouring test already sets up. The suite should stay short and readable without losing the check that a new collection is empty and stops being empty once objects are added. The freshet service tests are being tidied the same way.

The test that fills a GeometryCollection already builds a DataTable with ID, NAME and POP columns. It adds three houses, which get ids 1, 2 and 3 as MAX(ID) + 1. It then queries GetObjects by extent and by a "POP > 100" filter. The separate IsEmpty test builds an identical table, adds one house, and asserts True, then False, then True again after Remove("1"). Almost all of that second test is setup copied from the first.

I plan to move the IsEmpty assertions into the existing test. IsEmpty should be true right after construction and false after the three Add calls, before the extent queries run. Then I delete the separate test. This keeps the two states that matter, and the assertions sit beside the data that produces them. The cost is the check that Remove brings the collection back to empty. I need to look at whether removal is covered anywhere else. If it isn't, a short assertion should probably be kept, because an IsEmpty that doesn't reflect removals would slip through. The freshet tests get the same treatment: their repeated valley setup goes into one shared helper that takes the gauge codes.